The Display and ConstantForce blocks in the UnityEngineBlocks namespace each declare a throwaway local set to true in their In() entry trigger. They then test the not-null flag against it with an equality comparison in the else-if branch. The code works, but the extra variable and the redundant "== true" style check clutter every block and make the guard harder to read than a plain null check. I want these guards to read as a direct test of the not-null flag. The Error and success behaviour must stay exactly as it is today.

Today each of these In() methods opens by declaring bool__ = true. It then casts the input value, such as DisplayIn.Value as Display or ConstantForceIn.Value as ConstantForce, and computes a flag like Display_isnotnull. If the flag is false, it sets errorMessage to a "... is NULL" string and fires the "Error" trigger. Otherwise it reaches an else-if that compares the flag to bool__. Only inside that branch does it read the property, for example renderingHeight, systemWidth, colorBuffer or force, write it to the output, and fire the default trigger.

bool__ is only ever assigned true and is never changed in these methods, so Display_isnotnull == bool__ is just Display_isnotnull. The comparison adds nothing. It looks like a generic "compare to constant" pattern stamped into every block. That is noise, and it also gives a reader a second name to track for no reason.

The fix I want is to drop the bool__ local and write the else-if as a plain test of the flag. I considered collapsing else-if into a bare else, because after "if(!flag)" the only remaining case is flag being true. That would be equally correct. But keeping the explicit condition changes less of the structure, keeps each branch self-describing, and stays closer to the existing shape of these blocks if someone later compares them side by side. So I keep else-if and only simplify its condition.

On edge cases: the null test itself does not change. For ConstantForce, the comments note that Unity's overloaded equality treats a destroyed component as null, so it goes to Error. That behaviour lives in the "!= null" line, which I am not touching. The Display blocks use a plain reference null test, because Display is not a UnityEngine.Object. In the ConstantForce setter block, the comment says unboxing an unset or non-Vector3 input throws before the output or Exit is set. That path also stays as it is. I also need to make sure bool__ is not used anywhere else in these methods before removing it. In the hunks I'm editing it appears only in its declaration and the comparison.

These methods follow a repeated template, so the same bool__ pattern probably exists in other blocks of this file and likely in sibling files with the same template. Those still need a look so the cleanup is consistent and doesn't leave half the blocks in the old style. Any generator or template that emits this shape would also need the same change, or the noise would come back.

For tests, I'd pin down the two branches per block. With a null or missing input, errorMessage should read the "Display is NULL" or "ConstantForce is NULL" string and only the "Error" trigger should fire. With a valid component, the output should hold the property value and the default trigger should fire, not Error. For ConstantForce, a destroyed component should still land on the Error path. These tests confirm the simplification is purely cosmetic.